The graph line layout in GraphDisplay.Update is cluttered with pointless arithmetic: an added zero on the width and the x offset, and a checked wrapper around an index count. It reads as if something subtle is going on. Tidy it so the spacing and point placement read plainly, with identical on-screen results.

Update splits position.width into dataValues.Length-1 intervals to get spacing. It then places each point at position.x plus spacing*i, with y flipped from GUI to screen space and scaled by maxValue. Both places add +0 to a float, which changes nothing. The divisor is wrapped in checked(...). Length is never negative, so Length-1 cannot overflow an int, and the checked context never has anything to catch. These pieces only make a reader wonder whether an offset or an overflow guard was meant.

I drop the +0 terms and the checked wrapper and keep the rest of the expressions exactly as they are: the y formula, the z distance of 5, and the ScreenToWorldPoint call. The divisor is still an int promoted to float in the division, so spacing keeps the same value for every array length. The x coordinate of each point is unchanged too. No other code needs to change. A test or quick visual check should show the line points landing at the same positions as before for a sample dataValues array and rect.